When sending a file, the file's own upload to S3 is not checked, so a message pointing to a missing file still goes out. If that upload fails, the message should not be sent and should be marked failed and resendable, the way a failed picture send is handled.

Right now, once Result is "OK", the code takes the extension with Path.GetExtension(task.url).Substring(1), calls Func.UploadToS3 and stores its return in ggg, then ignores ggg and goes on to build and send the file message. A failed upload therefore leaves the recipient with a message whose file is absent. I'll check ggg right after type is set, because the failure record needs type. If it isn't "OK", I add "sendMsg;" + type + ";" + task.recever + ";" + task.datetime to Func.SendMessageInfo while holding Func.Locksendinfo, then return false. That matches the identifier format the picture path appears to use, so the existing resend flow can probably pick it up. I'll still confirm that the consumer of SendMessageInfo treats file entries the same way it treats picture entries.

While I'm in this code, Substring(1) throws when a URL has no extension, because GetExtension returns an empty string. TrimStart('.') returns an empty string in that case instead. A test should cover three things: an upload failure records the failure entry with the correct type for both IsQun and non-IsQun tasks and returns false without sending; a successful upload sends the message as it does today; and a URL with no extension doesn't throw.